The single-month view has three interaction problems. The scroll bar reports its scrolls backwards from the mouse wheel: the lower arrow and the track above it raise "increment" scroll actions, although the wheel calls a move to later weeks a decrement. AfterScroll handlers therefore see different actions for the same movement. Days of a disabled weekday are drawn disabled but can still be clicked and selected. Clicking a week number does nothing. Wanted: the scroll bar reports scrolls the way the wheel does, disabled days ignore clicks, and a week-number click selects that row's shown days as a day click would.

OnScrollBarScroll takes the signed difference between NewValue and OldValue, then calls ScrollControl with its size, its direction and e.Type unchanged. The direction is correct, but the scroll type is the scroll bar's own. For the scroll bar, moving down toward later weeks is an increment, while the wheel path treats a move down as a decrement. That type is probably what reaches AfterScroll's ScrollAction, so the two inputs disagree. I will not touch the value arithmetic. I only remap the type: the small and large pairs each sit next to each other in ScrollEventType, so flipping the low bit of any type up to LargeIncrement swaps increment and decrement. Every other type passes through unchanged. A test should click the lower arrow, the track above it and the upper arrow, then expect SmallDecrement, LargeDecrement and SmallIncrement in that order.

In OnMouseDown, GetDateAtPoint returns a date even when the day's element is disabled, so ActivateDay selects it. I will clear the date when CalendarInfo.IsDateEnabled rejects it, which makes a disabled day behave like empty space. The activity branch is left as it is. A test should hide one weekday and disable another, click an empty spot in a disabled day, and assert that the day is not selected.

The same walk up the element tree that finds activities can also record the first WeekNumberUIElement it passes. When no date was hit and a week number was, I want the result of a day click plus the rest of the row. So I call ActivateDay on the row's FirstVisibleDayInWeek, passing shift and ctrl through so extending and toggling behave as usual. Then I add the range from that day to GetLastDayInRow. Hidden weekdays matter here, because the range should end at the last day shown, which is probably what GetLastDayInRow gives. I still need to check what happens when the first visible day itself is disabled.